On the daily gift screen, the player can keep clicking other gift buttons after choosing one. The gift must be granted only once, the message must not change, and the gems it announces must really be added when the screen closes. Today none of this is checked.

The daily gift test only clicks Button_Gift_2 once. It checks that Text_Message reads "You get 5, 10 or 15 GEMS!", that Gems is still 10 at that point, and that the screen hides after a short wait. It never checks that the promised gems arrive, and it never tries more clicks once a gift is chosen. So a second pick, or a lost credit, would go unnoticed. The related gameplay and rule tests probe the same kind of thing: a double click on Button_BuyLife must charge only once, and gems from the spin must still arrive when Button_SpinBack closes the screen first.

I want the test to click Button_Gift_2, wait, then click Button_Gift_1 and Button_Gift_2 again. The message must still match, and Gems must still be 10 right away. After the screen hides, Gems must equal 10 plus the amount in the message, which I read as the third word of the text. That pins down both single selection and the delayed credit. The screen code probably needs a guard that ignores clicks once a choice is made, and that still needs a look.